On the part tracker simulation form, a lane with two machine parts shows a wrong slider for the second part. Its inject-zero slider does not match the first part's: the least value, the gap between slider and number box, and the track length all differ from what the designer set on the first one. The second part's slider should be built exactly like the first, so both rows look and behave the same, and a value set on it and confirmed with OK should still be there when the form is reopened.

Rows built from a template control, as probably done through TableLayoutTemplate, get copied with the generic ControlHelper.ApplyControlTemplate, which covers only the common Control look. A ucHSlider carries its own settings that the designer sets: MinValue, MaxValue, Value, _FastStep, _SlowStep, _NumberOfDecimals, _NumberStyle, _SliderToUpDownGap, _PinSliderWidth and _ShowBounds. None of them reach the copy, so the second machine part's slider keeps its defaults. I will have ucHSlider implement ICanApplyAsControlTemplate. It first calls the generic helper, then copies its own properties when the target is also a ucHSlider, and returns quietly otherwise. Whether the row builder actually checks for that interface still needs a look.

Order matters. I set MaxValue before MinValue and Value after both, so the value is never clamped against stale bounds. I do not copy _LayoutVisibility, because it reads Visible, which is false while the form is not shown. Copying it would hide the row. A test on a two-part lane should pin down that slider 1 has MinValue 1, gap 60 and the same m_track width as slider 0, and that a Value of 3 kept on OK is there again on reopen.